The paid-jobs tests only drive the jobs of the Create page, but a set can also be built from the Assets hub, and nothing checks that this path is gated by tier. On the free tier, starting a new set from the hub should show the lock for set-and-edit once and do nothing. On the paid tier, the same start should open the set builder and let the user save the result as one of their own sets under the name they give. A regression here would go unnoticed.

The test class drives each paid job the way a user does. Pressed on the free tier, the job shows its lock. After the test sets the paid tier itself, the same press runs to a result. Every case so far starts from the Create page, and the header comment says so. The Assets hub is a second entry into set building, and no test covers it. I am adding one case and dropping "of the Create page" from the header, because the class no longer covers only that page.

The new case goes to "//assets" and gets the AssetHubPage. It calls OpenSetBuildAsync with "set:new:room_plain" and counts how far TierLock.ShownCount moves, expecting exactly one lock, and checks that TierLock.LastShown is Feature.SetAndEdit. Then it closes the lock, sets the paid tier and opens the same key again. It waits until DemoPage.Instance reports SetBuildReadyForCheck. Before pressing TailorSaveButton, it supplies a name through DemoPage.MySetNameForCheck, which probably answers the naming prompt that a user would otherwise fill in. It waits for SetBuildMineIdForCheck and reads the saved set back from MySetStore.

Edge cases I need to handle: the name hook is static, so I reset it in a finally block, or a later test could pick up "My room". The saved set should be deleted inside the run so no user data is left behind. Two assertions run after RunProgram returns: one lock on the free tier, and a saved set whose Name is "My room". I still need to confirm that each hook I rely on exists on DemoPage and MySetStore.